Two shared helpers have misspelled names. One is the Czech text helper that builds the "create a copy" caption, `DejTextKoppieDat`, which has a doubled "p". The other is the print entry point `VytisknouttData`, with its async twin `VytisknouttDataAsync`, which has a doubled "t". These names are called from several places, including the menu-building code for the copy item, the copy-to-series submenu, and the print-after-save path. The typos make the API awkward to find and easy to get wrong. They should read correctly everywhere, with no change in behaviour.

At present, building the copy menu item sets its caption to "Vytvořit kopii" when `Control` is an `AXForm`. Otherwise the caption comes from `Cestina.DejTextKoppieDat(metadata)`. The series submenu does the same for both `Caption` and `ClickableCaption`, with " do řady" appended to the clickable one. After a save with printing requested, the code calls `ChovaniAplikace.VytisknouttData`. The `sDotazem` branch passes named parameters `sDotazem`, `rychlyTisk = true` and `show = false`. The other branch passes only the control and the data type. The only problem is the spelling of these identifiers: "Koppie" and "Vytisknoutt" are misspellings of "Kopie" and "Vytisknout".

I will rename the identifiers themselves rather than add correctly spelled wrappers next to the old names. Both names are public static helpers, and keeping two names would leave the typo in circulation. The rename touches both overloads of `DejTextKoppieDat`, the one taking `AXMetadata` and the one taking `string`, since the first delegates to the second. It also covers `VytisknouttData`, `VytisknouttDataAsync`, and the comment in the async version that refers to the sync one.

Every call site has to move with it: this file's five uses, the form-level print call, and probably others elsewhere. I still need to search the whole project, including any reflection or string-based lookups of these method names, since the compiler will not catch those. Arguments and behaviour stay exactly the same. The tests that matter are a clean build, the copy caption still reading as before, and printing still going through the `PredTiskem` cancellation check.